When a saved case log is reopened, every taken action and sub-action shows today's date instead of the date it was actually taken. The phone number and its display name entered on the screen are also not saved with the case log. Both should persist so reopened logs show what the user recorded.

Right now, when the view model builds rows for actions and their sub-actions, it sets each row's Date to DateTime.Now no matter what the model holds. So a log reopened days later shows every action as done today, even though the model has an ActionTakenDate. The fix is to take action.ActionTakenDate (and subAction.ActionTakenDate) when it has a value. For actions never taken, the stored date is null, so I fall back to DateTime.Now and those rows keep their current default. That is better than leaving the date empty, which the row probably doesn't expect.

In the save path, after CustomActions are cleaned up, _userCaseLog never gets the PhoneNumber and PhoneNumberDisplayName from the view model. So I copy both in before the try block that persists the log. I still need to check that the load path fills those properties back from the log. A test should reopen a log with a past ActionTakenDate and confirm that date shows on the row. It should also save a phone number and display name and confirm both survive a round trip.